Card reads through the library lose data or fail in three ways. If the terminal delivers a card before the caller starts waiting on the read, the answer is dropped and the caller gets a timeout. A contactless card whose chip data has no tracks and no CVM results throws instead of returning the card. And the log still holds cardholder data: the rest of track 1 and track 2 (expiry, service data, cardholder name) and the raw chip tags, including the PAN and expiry. Reads should be reliable, and the log should show only a masked card number.

getReadMsg sets readStatus to Status_Wait on entry and then polls. Any answer the terminal stored before that call is overwritten, so a caller who checks a little late always times out. I will set Status_Wait once, as the field's initial value, and reset it only after an answer has been handed back, so each answer is read exactly once. The timeout test should also change. It now checks timeoutTemp <= 0; it should ask whether the status is still Status_Wait, so an answer that lands on the last poll is not marked a timeout. The keyed-card test should pin this down: call processSwipeCard, sleep before reading, and still expect status 0 with the account number, expiry and Manual entry mode.

In the card-read handler, tagCardTypeValue comes from retObj.GetValue("EMV9F34").ToString(). When the chip data has no 9F34 tag, GetValue returns null and the read throws. Treating a missing tag as an empty string keeps the StartsWith("1F") branch simple, and EMV1001 is then simply left off. The new test feeds CardType=3 with only a 5A tag. It expects EMV5A to hold the PAN, no EMV1001, and ChipContactless as the entry mode.

For the log, the current code replaces only the middle digits of the PAN inside the track text. Everything else in the track stays in the log, and IcTracks is logged as full hex with the same partial replace. I will log the track lines as a masked card number only, probably through a maskCardNo helper that keeps the last four digits. For the chip data I will log just the byte count rather than trying to scrub individual tags. markedCardNum is still computed after this, so it needs a look. The log test should read one M6 card and one I9 track-1 card, expect "******0119" on both lines, and check that the expiry and service fragments, "TEST/CARD" and the 5F24 tag are all absent.